Getting out of a car right after sitting down fails. If the player presses Enter_Vehicle a few seconds after getting in, they should end up on foot, unparented from the car, and able to walk away. Today they can stay stuck in the car, which breaks normal quick in-and-out play.

In CarClip every car clip on the "Actions" layer gets an "Action Time" curve that rises from 0 to 1 over the clip's length. The looping sitting-at-the-wheel state gets this curve too. So while the player sits, Action Time keeps climbing and wrapping, and the actions controller probably reads that as an action still in progress. A second Enter_Vehicle press then gets swallowed or blocked instead of starting the get-out action, at least early in the loop. A looping pose is not an action with a finish, so its Action Time should stay flat at 0. With that, the action ends after the controller's first half second and only the pose remains. One-shot clips (getting in, getting out, rolling out) keep the 0-to-1 ramp, so the only change is keying the curve's end value on loop. I'll also update the comment on CarActions to explain this.

A test should enter a parked car, wait about 4 seconds, press Enter_Vehicle again and wait. It should then check that PlayerInsideVehicle is false, that the character's transform has no parent, and that holding Vertical actually moves the character more than 2 units.